When a tool's DetectionNumber is changed in its settings dialog, the per-instance result slots are not rebuilt in the same way across tools. Only some dialogs catch it, and some only when the dialog closes, so a test run from the dialog can use stale slots. Every tool dialog should keep its result slots in step with DetectionNumber, both when it runs a test and when it closes.

Today several tool dialogs each remember tool.DetectionNumber in their constructor. They hook FormClosed and call tool.SetResultDataIni() if the number has changed. The barcode-style dialogs take a different route: they override RunTool to call Tool.InitializeResultData() and ShowInputImage() on every run, whether or not anything changed. This one dialog belongs to the first group. Pressing the test button after changing DetectionNumber runs Execute against slots sized for the old number, and the fix only happens on close. The logic is copied around and behaves differently in each place, which is the real problem.

I'll move this into FrmToolDlg. It stores the slot count at construction, and a MatchSlots helper rebuilds only when the count differs. RunTool calls it first and the dialog calls it again on close. RunTool also redraws the input image, so the overrides can go. This dialog's constructor lines then become redundant. A test should change DetectionNumber, press test, and confirm the slots are rebuilt once and not again on close. It still needs a look whether SetResultDataIni and InitializeResultData are interchangeable.